Several of our save-and-restore paths lose or corrupt data in ordinary situations. A decoded SharpCodec array comes back wrong when it holds a date before 2001 or ends with a null. Doubles do not read back correctly, through SharpCodec or through JSCD assign-expression scripts, when Windows uses a comma as the decimal separator (for example Vietnamese). A saved clock loses a name containing a backslash, or a schedule time too large for an int. A damaged attendance-log file gets overwritten during sync. A storage file that another program has locked is treated as empty. All of these should round-trip or fail loudly, and never silently discard data.

Each of these failures needs a test that states the wanted behaviour exactly, so I am starting with the tests. The codec test today round-trips only one 2026 date. That is too easy. A date before 2001 encodes to unpadded Base64 that can end in a digit, and I suspect the decoder reads that trailing digit as part of a number or as the end of the token. A null in the last position is a short token that probably trips the same end-of-input handling. So I am replacing the single-date check with an array that holds a 2026 date, a 1999 date with milliseconds, and a final null. The test asserts that the whole array comes back equal.

For doubles I am adding a separate test that switches the thread culture to vi-VN, where the decimal separator is a comma. I restore the original culture in a finally block so other tests are not affected. I use 1.5 and 1e20: one needs a decimal separator, and the other is written in exponent form. Both go through SharpCodec, and both go through JSCD.ToAssignExpressionScript and back with FromAssignExpressionScript. Any parse or format call that relies on the current culture will fail one of these. The fix belongs in the encoders: they should always use the invariant culture, not work around the comma case by case.

The saved-machine test uses values that are too friendly. I am changing the name to one with a backslash (`Kho C:\new`). That checks whether the script writer escapes backslashes, not only quotes. I am also replacing the daily schedule with an every_month entry whose time is 2419200000. That value is larger than int.MaxValue, so if the schedule time is stored or parsed as an int it overflows or fails. The expected tuple and the schedule strings change to match. The fix probably means widening the schedule time type wherever WTMSchedule and its reader handle it, and that needs checking.

For the attendance log, the sync test already checks the merged result. I am adding a final step: write "damaged" into the stored file, call SyncAttLogsToFile, and require that it throws and leaves the file exactly as it was. Any exception is acceptable here, which is why I use ThrowsAny. What matters is that the sync reads and validates the old file before it writes anything, instead of opening the file for writing first.

For DictionaryStorage, I hold the file open with FileShare.None and expect the constructor to throw IOException. The storage probably catches every exception on load today and starts empty, and a later save would then wipe the real data. The test also reopens the storage after the lock is released and checks that the stored value is still there. So the catch has to narrow to a missing file only.

Other test files cover related behaviour in the same change. Stale links are cleared when another clock takes the same machine ID. Records refused by the server are kept for the next sync. Requested paths are HTML-escaped in error pages. An unknown host returns a 500. The login form and the main window also get tests. I will keep this file limited to the storage and codec cases.